When the prayer-times page opens, the app freezes until the times for the default city, Doha, arrive. If that first request fails, because there is no network or the reply can't be read, nothing handles the error and the app can crash. Searching for other cities also blocks the screen while it waits. The page should open and stay responsive while the times load. A failure for Doha should show the same "try again later" alert that other cities already show, instead of bringing the app down.

The constructor sets the location box to "doha" and calls getPrayertimes("doha") before the page is ever shown. getPrayertimes is an async void method with two branches. The Doha branch calls request.GetResponse() synchronously on the calling thread, which is the UI thread here, and has no try around it. The other branch also uses the blocking GetResponse(), but it sits inside a try, and per the comment a failure there is caught. So every lookup stalls the UI. On the Doha path, a network or JSON error escapes an async void method, which is most likely an unobserved crash rather than something the page can recover from.

I'll switch both branches to await request.GetResponseAsync(). The method is already async void, so awaiting costs nothing structurally. Because the call starts on the UI thread, the continuation should come back on the synchronization context, so setting LblSubahTime and the other labels afterwards stays on the right thread. I considered pushing the whole fetch onto Task.Run. That would mean marshalling the label writes back by hand, though, and the awaitable request already gives me non-blocking I/O. For the Doha branch I'll wrap the request, the read, the parse and the label updates in a try. On any exception it awaits DisplayAlert("GARVORA NOW", "An Error Occured while loading Prayer Time.. Please try again later..", "OK"), matching what the other branch does. Reading the stream with ReadToEnd stays synchronous. The response body is small and it's after the wait for the server, so I'll leave it.

Edge cases need care. The positional read of respData[0] through respData[5] stays as it is. An empty array still leaves the labels unchanged. An array with between one and five items still throws partway through, but that exception now lands in the catch and shows the alert rather than escaping. The labels set before the failing index keep their new values, so the page can show a mix of old and new times. Since the first call now happens from the constructor without blocking, the page appears with whatever the XAML labels hold until the reply comes in. If that reply fails, the alert will probably be raised soon after the page is pushed, which I still need to check looks right on device. The constructor comment has to change: the page no longer starts out filled before it's shown, it fills when the times arrive.

The same blocking-request pattern sits in the channel pages' getInfo calls during construction. Those are being reworked alongside this so their schedules load without stalling page creation, but this page only needs its own method changed.

A test should stub the endpoint. A six-element array must fill all six labels, upper-cased. A failing or malformed response for "doha" must produce the alert and no crash. A short array must produce the alert. The UI thread must not be held while the request is pending, so the page should be constructed and visible before the response resolves.